The mesh component's code carries casts that do nothing. The input parameter indices are already ints but get cast to int again, and the quad-count calculation casts values that are probably already doubles. Related components have the same kind of noise. I want these casts cleaned out so the code is easier to read, with no change to the inputs the component registers or to the quad count it computes.

In RegisterInputParams, each `pManager.Add...Parameter` call returns an int that I store in `value`. The code then indexes `pManager[(int)value]` to mark the holes points, holes radii, internal points and internal edges inputs as optional. That cast does nothing. In the solve path, `quadCount` is computed as `(int)((double)srf.GetArea() / (double)(faceLength * faceLength))`. `faceLength` comes from a number parameter and `GetArea()` probably returns a double, so both inner casts are probably redundant. I should confirm those types before I drop them. The outer `(int)` truncation has to stay, because that is what turns the ratio into a count.

I'm only stripping casts and not restructuring anything. Each parameter stays registered in the same order with the same optional flags. If both operands really are doubles, the division gives the same result without the casts. This is not a bug fix, so there are no real edge cases. The sibling component probably needs the same treatment for its normal vector and its Galreren coordinate-system arguments. Whether dropping the Vector3d casts on the Point3d arguments still resolves to the same conversion depends on Galreren's implicit operators, and I need to check that. A test should confirm the four optional inputs and a known quad count for a given area and face size.